The ATL module helpers in Module1 have short names that say nothing, such as zh, zi, zj, zq, zr, zs and zg, plus similar ones like abo and aak. Code reading the lock count in DllCanUnloadNow, the registration entry points, LockServer, and the registry tests all call these names, so anyone working there has to jump to each definition to learn what it does. I want these helpers to carry descriptive names that match the ATL operation they perform, such as locking, unlocking, reading the lock count, registry updates from a resource, and DllMain. Behaviour must stay exactly the same.

Each of these helpers does one small thing. zh and zi call InterlockedIncrement and InterlockedDecrement on the int at offset 8 of a CAtlModule. zj reads that same int. zg is the CAtlModule teardown and checks the int at offset 4. zs is the DllMain path and branches on dwReason == 1. The two zq overloads return E_FAIL, 0x80004005, for both the string and the numeric resource forms. The two zr overloads cast to CAtlModule and forward to abo. The bodies are clear, but the names give no hint of what they do.

The cause is naming alone, so this is a rename with no change in behaviour. The new names follow the Class_Method form already used elsewhere in the project, for example CTClink_QueryInterface, CTClink_InternalAddRef and CTClink_dtor. That gives CAtlModule_Lock, CAtlModule_Unlock, CAtlModule_GetLockCount, CAtlModule_dtor and CComModule_DllMain. zq becomes CComModule_UpdateRegistryFromResourceD and zr becomes CComModule_UpdateRegistryFromResourceS, and both keep their overload pairs. The forward target abo becomes CAtlModule_UpdateRegistryFromResourceS, and aak becomes CParseBuffer_AddChars. I rejected adding wrapper methods or aliases that keep the old names. That would leave two names for one function, and the old cryptic names would keep spreading.

Overloads need care. Both zq and both zr differ only in taking sbyte* or uint for the resource, and they must still resolve the same way after the rename. The uint call with 101u in DllRegisterServer and DllUnregisterServer must still bind to the nResID overload. The call in the registry test, which passes a string pointer, must still bind to the sbyte* one. The forwarding into CAtlModule_UpdateRegistryFromResourceS relies on that function keeping both overloads as well, so I still need to confirm that its definition in the other file is renamed in step. The same goes for CParseBuffer_AddChars, which the CharNextA helper calls. zu calls zg, so it must call CAtlModule_dtor. I leave zu itself, zv and aan alone for now and leave their names for a later pass.

Other call sites have to change too. In the DllMain wrapper, zs is called with ObjectMap and the LibID at offset 88. DllCanUnloadNow uses zj. DllRegisterServer and DllUnregisterServer use zr. LockServer and the class factory's create and release paths use zh and zi. The registry test calls Module1.zr directly because the method is internal. I will grep the rest of the project for any remaining uses of the old names, including those in other partial class files, so nothing is left pointing at a removed method.

Nothing about offsets, return codes or ordering changes. The lock count stays at offset 8 and is still updated with interlocked operations. DllCanUnloadNow still returns 0 only when AfxDllCanUnloadNow() is 0 and the lock count is 0. The D variants still return 0x80004005.

For tests, the existing registry test should pass unchanged under the new name. It expects 0x80020009 for the "BROKEN" script and checks that the registry lines are untouched. A small test is also worth adding: Lock then Unlock on _Module should move the count returned by CAtlModule_GetLockCount up by one and back. That fixes in place the meaning the new names claim.